The classic window (ini UI\Shell = 1) is barely tested. Today one test rotates a single page and saves. It also sets a private field to hide how the window handles a file passed on the command line, so the real start-up path is never exercised. I want tests that start the classic window the way a new user gets it, with RensaRio's demo letterhead set. They should cover rotating a page and then the whole document, including what the page view shows. They should check that the letterhead is placed behind or in front of the content once, even when saving twice. Scanned documents should get the offered choice. The on-screen preview should show the letterhead without writing it into the file.

The existing test starts TalbeNiaixer.exe with UI\Shell set to 1 and drops a one-page PDF on `_startView`. It clicks `btnrotatepage` and `btnsavefile`, then checks that pdfinfo reports a rotation of 90. Before dropping the file it sets the private `parmfilename` field to an empty string through reflection. The runner's command line otherwise reaches the window as a file sent to it. That workaround skips the load code a real start would run, so an error there would never show. I want the window started through Main and left to finish its own load. The runner's argument is not a PDF, so the window reports it. That message just needs to be read and closed. The windows that `Scherm.Draai` returns can then be checked so none says "Er is iets misgegaan".

A new user has no letterhead set yet. I run RensaRio.exe with /demoset in the temp folder, expecting exit code 0, so every classic-window test starts from the same state. The setup, the drop on `_startView`, the lookup of controls inside `lhPanel` and the save click recur across the tests. I pull them into small helpers rather than repeat them.

For rotation, I click `btnrotatepage` and then `btnrotatefile`, which turns the single page twice. pdfinfo must then report 180. I also copy the `pageview` image after both clicks and require its height to exceed its width. After one turn a portrait page shows landscape, so this catches a view that only redraws after the first rotation. The word "Scan" must still be in the text.

For letterhead placement, I tick `chkApply` and pick index 0 (behind) or 1 (in front) in `cmbPos`, then save. The "behind" file is saved twice on purpose. The demo set adds a front cover and a back cover and puts the letterhead on page 1 and follow-on paper on the rest. A two-page document must therefore come out at exactly 4 pages, not more after the second save. To check the order I decompose the file and look at the contents for a page. Behind means the letterhead's `Do` comes before the page's own text, on pages 2 and 3. In front means it does not, on page 2.

The third document is a scan: one page that only draws a grey image. Here I expect one question containing "Dit document bevat gescande pagina's". The test answers it with "Inhoud doorzichtig maken (aanbevolen)" and expects `/BM /Multiply` in the result. Exactly one question only pins down that the scan was asked, since the answer is queued just before the scan's save.

For the preview, I count dark pixels in `pageview`, sampling every third pixel and counting those with brightness below 0.8. Ticking `chkApply`, with "Voorbeeld tonen" on, must more than double the count. The panel's `picPrev` must have an image. Unticking `chkPreview` must bring the count back to the plain value. The file is never saved, so it must not contain "Meridiaan", which is probably text from the demo letterhead. The threshold of double is loose on purpose, so font rendering differences don't make the test flaky.